Opening an estimate file with the toolbar open button, when its categories don't match the current material master, seems to show the "材料マスタは利用できません" refusal twice instead of once. The button should behave exactly like dropping a file on the list. A mismatched file should give one refusal and leave the master unusable. A matching file should make the master usable again. Duplicate dialogs are confusing and make the button and drop paths disagree.

Today ToolStripButton1_Click calls FileOpen and then does its own category check. If MasterFileName is set, it runs BunChk, sets MasterFileChkFlg, and on mismatch shows the "現在設定してある材料マスタと分類名或いは分類コードが一致しないため" message. The drop path already gets this check from EstimateFileSet, and FileOpen probably loads the chosen file through the same routine. If so, a mismatched file opened by button is checked twice and refused twice. The button's check also runs whether or not a file was actually opened, so a cancelled dialog would probably re-evaluate the flag anyway; that still needs a look. I'll remove the button's own check and leave EstimateFileSet as the single place that compares the opened file against the master. I'm not keeping the button check and suppressing the one inside EstimateFileSet, because drop would then lose it. I'll leave a short comment in the handler saying where the check now lives.

The existing test should prove this. After the drop of the renamed file, the refusal count must be exactly 1. Next, the test opens the original file through the button, and MasterFileChkFlg must come back True with no new message. Then it opens a fresh copy whose A003 category name is changed to '電線管類', and the flag must go False. At the end the total must be exactly 2, meaning one refusal per mismatched open. Each open should also set DefFilePath to the chosen file.